The lock-status toggle test changes a user's lock as an anonymous caller. Account actions are being restricted to admin callers, so that request would stop succeeding. The test should change the lock as an administrator and still read the status without logging in.

The test registers a user and reads its `ellanoId` through SQL. It then makes one anonymous client and uses it for both the `ValidateLockStatus` read and the `ChangeLockStatus` post. It expects "UnLock" first, then asserts that the change returns a success status. Admin checks are being added to account endpoints such as `UserLoginAsync` and `ContactRegisterAsync`. `ChangeLockStatus` probably gets the same treatment, though I still need to confirm that in its action. If it does, the anonymous post fails and the test breaks.

I'll get an admin client from `_program.LoginAsAdminAsync()` and use it only inside `ChangeAsync`. `StatusAsync` stays anonymous. Moving every call to the admin client would also pass, but it would stop checking that the status lookup works without login. The test should still pin the full sequence of initial status, toggle, and resulting status. A separate check that an anonymous toggle is rejected may be worth adding.